In Settings, editing a lot job sheet set sometimes opens the wrong set, or fails, when the grid's selection differs from the row being edited. Also, cancelling the auto-login executable picker wipes the saved path. Editing should use the intended row, and cancelling should keep the current setting.

The edit handler already has `item` in hand, probably the row whose edit control was clicked. Yet it sets `editWindow.OriginalOpt` from `dgLotJobSheetSets.SelectedItem`. Clicking a button inside a row does not always move the grid selection. So the window can load a different set, or get null and throw on `OriginalOpt.IsChecked`. Using `item` ties the edit to the row acted on, and the copy into the new `LotJobSheetSet` then reads from the right object. I still need to check that `item` is never null on this path.

In the executable picker, the result of `ShowDialog()` is ignored. On cancel, `dialog.FileName` is empty, and that empty string is saved to `ACCAutoLoginExecutableLocation` and to `AutoLoginExecutable`. I return early unless the result is `DialogResult.OK`, so any other result keeps the existing value. Tests should cover two cases: editing a row that is not selected opens that row's data, and cancelling the picker leaves the stored path unchanged.